Across the AlcRec.FormControl form controls, event handler signatures and delegates spell the sender parameter with the framework type name `Object` rather than the C# keyword `object`. Other signatures use the keyword, so the code reads inconsistently and style analyzers flag it. The wanted outcome is uniform use of the `object` keyword in these signatures. The public delegate must not change in any way that affects subscribers or overriding subclasses.

In this control, the `MailReSendResEventHandler` delegate and the virtual click handlers for the send-to-all, group 1 and group 2 buttons all declare `Object sender`. `Object` and `object` name the same type, System.Object, so the mixed spelling is only a style issue. Switching to the keyword is the fix, and it is safer than changing the delegate to the generic `EventHandler<ReSendMailEventArgs>`. That alternative would change the public delegate type and break any code that subscribes with the named delegate. Keeping the delegate name and parameter types means subclasses that override these `protected virtual` handlers probably still compile and bind unchanged, because the signatures are identical at the IL level.

The same cleanup applies in the sibling controls. In the result-detail handler `ResultDetail_DisplayResultDetailControl_VisibleChanged`, and in `SetLabelCursor` and `button_alcListOutput_Click`, the sender parameter should also use the keyword. In the same sweep, one `PanelInfo` title that refers to `SOKUTEI_MEMBER.SHIMEI` gets the full `AlcRecLang.Common.Common_Lang` qualification, probably so it no longer relies on a using directive. Behaviour should not change, so the useful check is a clean build plus a quick run of each button and the visibility change. A test would confirm that the resend event still fires with `sendMeasureObject` set.